The shared Unit enum is inconsistent. It has several lowercase or oddly named members, such as turnsPerSecond and stepsPerSecond, and many "no unit" variants, such as none, Generic, Undefined, Unitless, NoUnit, Time, Distance, Length and Em. The enum needs one consistent naming scheme with a single way to express "no unit", and every plugin must still compile and label its charts correctly.

In this speed view the two constants use Unit.turnsPerSecond and Unit.stepsPerSecond. The fallback comment still refers to Unit.none. The enum is being normalized to PascalCase, with clearer names, and all the placeholder members are collapsing into Unit.None. So this file has to use Unit.RevolutionsPerSecond and Unit.StepsPerSec, and the comment has to say Unit.None so it does not point readers at a member that no longer exists. I am not adding aliases or keeping the old members as obsolete entries, because that would keep the ambiguity the rename is meant to remove.

The other plugins move to the same names. The RR30 abstract signature defaults to Unit.None. The OTxxx, O40 and Selrivan axes and the OM60 intensity axis also switch to Unit.None. Any overrides of the abstract method probably need their defaults updated too, and I still need to check that. Display descriptions also matter: EnumUtils.GetDescription(Unit.None) feeds the O40 text directly. A test should check that the RPM and steps selections resolve to the renamed units, and that the description strings for those units and for None stay as expected.